A handler written as an anonymous delegate or lambda that captures local variables silently stops firing once garbage collection runs. This happens when nothing but the event hub refers to it. Subscribers who register such a handler and let it unsubscribe itself expect it to stay live until it is removed. Such handlers should keep being called until removed, while ordinary subscriber objects are still not kept alive by the hub.

The handler entry keeps the delegate's Method strongly and its Target only through a WeakReference. That is right for an ordinary subscriber object, whose lifetime its owner controls. For a capturing anonymous method, though, the Target is a compiler-made closure object that the delegate alone refers to. Once the subscribing method returns, nothing roots the closure, and a collection clears the weak reference. The handler then quietly stops being called.

I'll add a field that holds the target strongly when its type carries CompilerGeneratedAttribute. Its lifetime then matches the entry's, and removing the handler releases it. Other targets, and null targets of static methods, stay weak. Holding every target strongly would undo the weak design, so I'm not doing that. A closure that captures `this` will now keep its owner alive while subscribed. That is probably acceptable, since removing the handler ends it. A test should subscribe a self-removing capturing handler from a separate method, force a GC, fire the event, and assert it ran exactly once.